Each window that uses the header buttons control subscribes an anonymous lambda to the static EventAggregator.OnWindowStateChanged and never unsubscribes. So after the window closes, the control and its window stay reachable from a static event and are never collected. They also keep getting change notifications. Closing a window should release both.

Right now the constructor attaches a lambda to EventAggregator.OnWindowStateChanged. The lambda raises property changes for MaximizeIcoDefault and MaximizeIcoHover. Because the event is static, the lambda and the control it captures live as long as the app. Through _hostWindow, the host window probably stays alive too. This lambda can't be removed from the event, since no reference to it is kept to pass to the -= operator. So I'll turn the handler into a named instance method, OnWindowStateChanged, that does the same two notifications. That gives me something to detach. In the Loaded handler, where _hostWindow is already resolved through VisualTreeHelperExt.FindParent, I'll hook the window's Closed event and unsubscribe there. Unloaded is the other obvious choice, but it can fire when the visual tree changes, and then re-Loaded wouldn't re-subscribe, because subscription happens in the constructor.

One edge case remains. The lambda attached to _hostWindow.StateChanged stays in place, but it only references the window and the static aggregator, so it doesn't root anything. If Loaded fires more than once, the Closed hook is added again, but unsubscribing something already gone does nothing. A test should open a window, close it, force garbage collection, and check that a weak reference to the control is gone.